The NVRAM service wrappers don't build against the current namespace layout. They depend on namespace imports of AlnoTo.Direct.Common.Interface, AlnoTo.Direct.Common.State and VELRETORInternal, and use a bare Interface.TransferServiceData. That reference is ambiguous or no longer resolves now that the common types have been reorganised. The same breakage runs through the other Direct service and Common wrappers. The wrappers should compile again and keep exactly their current behaviour: same return codes, same out-parameter handling, same CommError mapping on transport failure.

Each NVRAM wrapper in this file follows one pattern. It fills a struct and calls Interface.TransferServiceData, in either the single ref form or the in/out form. On failure it returns -1, or NVRAM.eNVHMISt.CommError for the state query, and writes its out parameters only after a successful transfer. The lookup of `Interface` currently depends on three namespace-level usings: AlnoTo.Direct.Common.Interface, AlnoTo.Direct.Common.State and VELRETORInternal. With the common code reorganised, State is probably a type rather than a namespace, so it has to come in through `using static`. A bare `Interface` is then either ambiguous or resolves to the wrong thing. The other wrappers have the same problem.

I'll make each call site fully qualified as VELRETORInternal.Interface.TransferServiceData and drop the namespace imports in favour of `using static AlnoTo.Direct.Common.State`. I could instead keep a namespace using for VELRETORInternal or add an alias. But the neighbouring wrappers, the energy-meter, message and parameter serialisers, are moving to the same explicit `VELRETORInternal.Interface.` prefix. Using one form everywhere makes it obvious which transport each call goes through, and it avoids a new clash if another `Interface` type appears in scope. I still need to check that everything this file used to get from AlnoTo.Direct.Common.Interface, beyond the transfer call, is still reachable.

Behaviour must not move. The failure paths keep their return values and leave oDetails, oReqID, oResult, oData and oCRCOK untouched. The data read returns the full 5120-byte buffer. A test should force TransferServiceData to fail and check that -1 or CommError comes back with the out parameters unchanged. It should also run one successful round trip per method to confirm the results are copied out as before. The main check is that the whole solution compiles with no ambiguous-reference errors.